The Oracle Management object model (Oracle.Management.Omo) has renamed several enum members, and some VsDevTools namespaces this project imported are no longer available. As a result, the DDEX queue and subscriber command handlers, the UDT handlers and the user editor no longer compile. The handlers should build against the current library and behave exactly as before. When a queue, subscriber or type that is shown in Server Explorer no longer exists in the database, its stale node must still be handled as "not found" instead of opening a designer, generating a script or dropping the object.

In this file, every queue-related handler fetches the queue through `connCtx.GetQueue(queueName, schemaName)`. It then checks `null == queue || ObjectState.None == queue.State` and, if that holds, calls `HandleObjectNotFound(itemId)` and returns. This guard runs in the designer-open path and several other paths. In the create-script path it also writes an error to the VS activity log. The subscriber paths use it too, treating a missing parent queue as a missing subscriber, and the drop path reads the queue node as the grandparent through `__VSHPROPID.VSHPROPID_Parent`. The guard no longer compiles because the library has renamed the "object does not exist in the database" state. In `ObjectState`, `None` is now `NotInDatabase`.

The fix is a one-to-one swap to the new member name in each guard, with the conditions, the null checks and the early returns left as they are. I could have added a local helper or an extension such as "IsMissing(queue)" to hide the enum. But the same inline pattern appears in the UDT handlers, which are being updated with the same literal rename. A shim in one file would make these handlers inconsistent and add no value. The rename is mechanical, so keeping the existing shape keeps the review easy.

The point that needs care is meaning, not spelling. I have to be sure `NotInDatabase` means what `None` meant here: the object was looked up but does not exist in the database. Elsewhere the rename is less obvious. In the user editor, `Modified` becomes `InDatabase`, and the library's values for `AuthenticationType`, `LockAccount` and `MemoryUnit` are renamed too. So I should confirm each mapping against the library rather than assume the names line up. In this file only the not-found state matters. One comment around the guards still talks about a "None state", which is harmless but probably worth tidying.

This file also imports `Oracle.VsDevTools.Globalization`, `Oracle.VsDevTools.DDEX_Utility` and `Oracle.VsDevTools.UI`. These probably either no longer resolve or are no longer needed here, so I drop them. I still need to check that nothing in this file uses a type from them, for example a resource string or a UI helper. Other handlers have the same kind of import problem: they relied on `Oracle.VsDevTools.MicrosoftInterop` for `VSHPROPID`, and they need the fully qualified `Microsoft.VisualStudio.Shell.Interop.__VSHPROPID`. This file already uses `__VSHPROPID` with the Shell.Interop import, so it needs nothing more there.

For tests, a queue that has been dropped outside the tool must, when its node is invoked, reach `HandleObjectNotFound` in each handler instead of opening the designer or generating a script. In the create-script path it must also log the error. A subscriber whose queue is gone must behave the same way. An existing queue must still pass the guard and continue normally. A matching case should cover the UDT edit and compile paths.